The event worlds "Mineral" and "Farm" cannot be loaded by name, so players are never taken into them. The scene build order must also match the level numbers the game code uses, where "PlayingMobile" is level 2 for the automatic return. The "Inventory" tag also sits on the wrong object. It should be on the player's inventory, which the player's health and the item code read from "Player/Inventory".

Right now Register only registers "Menu" and "PlayingMobile". A request to load "Mineral" or "Farm" has no scene to go to. The code that counts levels treats "PlayingMobile" as level 2 for AutoLoadGame, so the two event worlds have to sit in the build order around it, with "Mineral" just before "PlayingMobile" and "Farm" just after. Those two builders are static methods in another part of Scenes. They set eventWorld to 1 or 2, build PlayingMobile, and reset eventWorld to 0 in a finally block. That reuses the game scene and avoids building a separate scene. I'll note the ordering reason in a comment next to the registrations.

The "Inventory" tag currently sits on "UI Root/Inventory". The player wiring and the item tests now look up InventoryCollector and InvEquipment on "Player/Inventory", so any tag lookup of "Inventory" probably needs to land there too. Tests should check that "Mineral" and "Farm" load, and that the tagged Inventory object is the player's inventory.